Calling Initialize with only statistics enabled, before values have ever been initialized, throws because the time collector does not exist yet. Initializing statistics on its own should work. It should reset the statistic to a clean state and discard earlier observations, so callers can restart statistics without re-initializing values.

Right now Initialize creates timeCollector only in the initializeValues branch. The initializeStatistics branch calls timeCollector.SetConfidenceIntervalType and SetLastObservation directly. The existing comment admits the flaw: calling with initializeStatistics alone before any value initialization throws. There is a second problem. When values were initialized earlier, a statistics-only reset reuses the old collector, so earlier observations are probably still there. The fix is to build a fresh TimeCollector(this) in the statistics branch just before the confidence interval type is set. Both branches then create their own collector, and a statistics reset starts clean.

I'm choosing this over a null check, which would only avoid the crash and still keep stale observations. When both flags are true, the collector is created twice. That is harmless because the statistics branch runs after values and configures the new instance. I'll rewrite the comment to match, and change the Clear summary so it says RecordValue stays ignored until the object is initialized again in either mode, not just values. A test should call Initialize(false, true) on a fresh object without throwing. It should also record observations, reinitialize statistics only, and check that Count returns to 0.